The match-detection registration code doesn't compile. The PaddleOcr adapter factory passes a named argument that the adapter's constructor doesn't declare. The OCR health check reads a model member that the engine's `Model` tuple doesn't have. I want it building again, with the health check still reporting which OCR model is loaded.

Two call sites in this file use names that don't match their declarations. The health check writes `_ocrEngine.Model.Value.Id` into `data["model"]`, but the adapter's `Model` is a nullable tuple whose elements are `Name` and a second string (the hash), with no `Id`. The DI factory builds `PaddleOcrAdapter` with `performanceSummary:`, but the constructor parameter is probably called `summary`; I still need to check the signature to be sure. Related files have the same mismatch in named arguments and tuple element names, so this is one sweep of fixes across several files.

I'll fix the call sites rather than add an `Id` element or rename the constructor parameter. The declarations are what other code already builds against. For the health data I'll use `Name`, the readable model identifier, not the hash. The null guard on `Model.HasValue` stays as it is. I'm keeping the named argument rather than going positional, because it documents which service is being injected. A test should resolve the detection port from the container and check that the health check's `model` entry equals the model's name.